Two problems in the external resource provider. First, ResetCurrentItemIds always raises the current-item-list-updated event, even when a caller passes triggerEvent as false to ask for a silent reset. Second, when two LoadObjects batches overlap, the first one to finish wipes the shared batch progress map while the other is still downloading, so its progress reports vanish. The flag should be honoured, and batch progress should survive until no batch is running.

ResetCurrentItemIds takes a triggerEvent parameter, but it ignores it and always calls onCurrentItemListUpdated after rebuilding _currentItemIds from GetMeltazaItems. The comment inside it even admits this. The fix is to call the event only when triggerEvent is true. Callers that pass false probably expect no listener to run, so I still need to check whether any of them depend on the event firing anyway. The default stays true, so callers that omit the argument behave as before.

LoadObjects is an async void method, so several batches can run at once. Each one adds its ids to the shared _manyDownloadProgress map and then calls Clear after invoking OnPresetsLoadingDone. A batch that ends early therefore erases the entries of a batch still in flight. I considered removing only the finishing batch's own ids, but two batches may share an id, and the shared entry would then disappear too soon. Instead I keep a count of running batches: increment it at the start and decrement it at the end, clearing the map only when the count reaches zero. All of this runs on the awaiting context, which is probably the main thread, so a plain int is enough. If an exception escapes between the increment and the decrement, the count stays high and the map is never cleared. That path still needs a look. A test should start two overlapping batches, let the first finish, and check that the second's progress entries are still there and are gone after it ends. A second test should confirm ResetCurrentItemIds(false) raises no event.